Scripts can only talk to a model in plain text. An LLMMessage can be made only from a string as System, User or Assistant, and reads back only its role, text and reasoning summary. An LLMResponse can report RequiresToolResults, but a script cannot see which tools were called, cannot send results back, and cannot send images, files or other content parts. Request options also lack reasoning mode, reasoning effort and tool choice. Scripts should be able to build and read multi-part messages, inspect tool calls, answer them with success or failure results, and set those options.

Today the runtime exposes only part of the LLM library. Messages come from `TextMessage`, which wraps one text part in an `LlmMessage` with a fixed role. The `Role` property goes through a small `Role` switch: System is 0, User 1, Assistant 2, and anything else falls to 3. Responses expose text, reasoning summary, request ID, `RequiresToolResults` and the message. Request options expose only `ExposeReasoningSummary`. The library already models content parts, tool calls and tool results, and options already carry reasoning mode, effort and tool choice. None of these reach a script, so a tool-using conversation cannot be completed from script code.

I'll keep the existing pattern: native instances get a `ConditionalWeakTable` entry pointing at the library object. I'm adding tables for content parts, tool calls and tool results. Four generic helpers avoid writing the same binding code for each type. `Get` resolves one instance or throws a TypeMismatch error. `Items` turns a script array into a list of library objects and rejects non-arrays and foreign elements. `Array` attaches each library item to a freshly created native instance and returns a script array. Writing a separate getter per type, in the style of `Message` and `ResponseOf`, would have repeated the same lookup many times.

For the enumerations I'm dropping the `Role` switch and casting in both directions. This covers the role, content kind, reasoning mode, reasoning effort and tool choice. Hand-written switches for five enums would be noise and easy to get out of step. The cast is only correct if each metadata enum declares its values in the same order as the library's enum. I still need to check that for `LlmRole`, `LlmContentKind`, `LlmReasoningMode`, `LlmReasoningEffort` and `LlmToolChoice`. The class summary will state this ordering assumption instead of listing role numbers.

On the message side I'm adding:
- A constructor taking a role and an array of content parts. Arity is 2, with `args[0]` as the instance itself.
- A shared `Tool` factory that builds a Tool-role message from an array of tool results.
- `Content`, `ToolCalls` and `ToolResults` properties.

Responses get `Content` and `ToolCalls` directly. Content parts get shared `Text`, `ReasoningSummary`, `Image` and `File` factories, plus read-only properties. Tool calls expose `ID` and `Name`. Tool results are made by `Succeeded` or `Failed` from a call and a value, and take `CallId` and `Name` from the call. A string value is used as is. Any other value goes through `StringifyValue`, so the model sees what the script would print. Null `MimeType`, `Data` and `Code` read back as empty strings, as `ReasoningSummary` already does.

One behaviour to accept: each read of `Content` or `ToolCalls` creates new native instances over the same library objects. Script reference identity is therefore not stable across reads, but the values are. The metadata must already declare these types and members with matching arities. Its shared method and constructor counts need a look, because a mismatch would only show at runtime.

Tests should cover:
- Round-tripping a message built from text and image parts through `Content`, checking kind, MIME type and data.
- Answering each call from a response's `ToolCalls` with `Succeeded` and `Failed` results, and checking `CallID`, `Name`, `IsSuccess` and content, with a non-string value stringified.
- Setting and reading back each new options property, and confirming `Role` numbers are unchanged from before.
- Passing a non-array, or an array holding the wrong type, and getting a TypeMismatch error.